In the watchlist Library, re-ticking a watchlist in the defaults dialog should no longer put it back right away. The choice should only be recorded, and the list returns with the next data update, as the dialog text will say. The Library's button row should offer only New, Edit and Delete. A separate Refresh button there no longer fits how lists come back.

The Library user control builds its bottom panel from four buttons: btnNew, btnEdit, btnDelete and btnRefresh. Each is set up in the tuple loop that assigns the name, text, click handler and a running tab index. btnRefresh's handler is a lambda that calls RefreshList(). On the defaults side, ticking a list calls restoreMissingWL, which looks up bundleOfWL and extracts the entry from its zip when neither the .wld nor the .wls file exists. Re-ticking is going to become only a recorded preference, so I am dropping the extraction, the bundle map and the call site. I am also changing the label to say the list returns "with the next data update." With that gone, probably nothing is left for the user to pull in on demand, so I am taking the Refresh button out too rather than leaving a control with no clear purpose. Because btnRefresh is last in the loop, the tab indices of the other three stay as they are. RefreshList itself stays. I still need to check its other callers and the designer-style SuspendLayout block for anything else that refers to btnRefresh.

The J17 test needs a new name and new assertions. After re-ticking AU Stocks, it should deserialize the settings file and check that the AU Stocks entry has Enabled set to true, instead of expecting the symbols and rows back in the Library.